The social suite landing controller no longer compiles against the current shared APIs. Its four landing buttons (Profile, Friends, Chat, Puzzle Maker) create their content view controllers through an old instance-style call. Two other calls also use argument names that no longer exist: the profile-closed callback on the player-profile open, and the sharing-type argument on the puzzle-share analytics event. The file needs to build again with the same behaviour: the same buttons and prefabs, the profile flag reset on close, and analytics still tagged as a text-message share.

Today the landing controller builds each button's content controller with `this.InstantiateUiViewController<T>()`. When the player profile is opened, it passes `completion:` for the close callback, which clears `IsPlayerProfileOpened` and safe-calls the optional `onProfileClosed`. The Puzzle Maker entry builds a `PuzzleShareInfo` with `sharingType: PuzzleShareInfo.SharingType.TextMessage`.

Other callers across the project now call `ViewControllerExtensions.InstantiateUiViewController<T>(...)` as a plain static method. Its first argument is an optional prefab path: null, or nothing at all, where the default prefab is wanted, and a string such as a named entry view where it is not. The `isAsync:` argument is gone. The old `this.` receiver form probably no longer binds, because the receiver slot is the path, not the controller. `PuzzleShareInfo` now names the sharing type `channel`, and the profile opener's close callback is probably now named `onPlayerProfileClosed`. I still need to confirm that against its declaration.

I'll keep named arguments and just rename them, rather than switch to positional ones. These calls already mix positional and optional parameters, so the names protect against landing on the wrong slot. For instantiation I'll use the explicit static call with no arguments. That matches how the other social suite popups and the subscription reward items are being updated, and it keeps the default prefab lookup. Passing `this` would now be read as a path, which is wrong. The lambda bodies, the button labels, `OpenSubMenu` targets and the chat badge handling stay as they are. `requestAnalyticPage` is still set to `PuzzleMaker` after tracking.

One thing to check is whether the zero-argument static overload really resolves the same default prefab the old form did. If it doesn't, the buttons would come up empty or throw at load time. A test should open the landing page and assert that all four buttons exist with their content controllers. It should open and close the profile and check that `IsPlayerProfileOpened` returns to false, with and without an `onProfileClosed` supplied. It should also capture the tracked Puzzle Maker event and confirm the action is Enter, the page is SocialSuite, and the channel is TextMessage.